When a player resumes a saved game and then goes from the pause menu to the main menu and starts Survival, the survival stage should begin fresh at its first sublevel and start spawning its wave. Today the resume state leaks into the survival run.

The level manager keeps an isResume flag after a Resume, and the survival loader never resets it. The survival scene then probably behaves as if it were restoring the saved level and sublevel, rather than starting at its first sublevel. The simplest fix is to clear isResume right where the survival level is chosen from levelName_Survival, before the load begins. Clearing it in the scene after it loads would be too late, and tying it to the menu would miss other ways in. I also want MonsterManager to build monsterNumCopy in Awake instead of Start, so the copy exists before any early Retry or enable, probably including the survival wave's first spawn.

I'll extend the existing resume test rather than add a new one. After reaching SubLevel2, it goes through Options_Menu to MainMenu, opens Survival and calls SelectStage1 twice, once per frame. After 61 frames it asserts that the sublevel is SubLevel0 and that at least one Monsters instance exists.